Several view models use misleading or misspelled local names. Examples are `respone`, an export flag called `includeOrgClientsDisabled` that really means "include disabled clients", and `srcResult` or `fileEnding` where the value is just a result or a file path. Rename them so the code reads truthfully, with no change in behavior.

In `MyDataViewModel`, the export command deconstructs `PopupExportOptionsViewModel.GetResult()` into `exportFormat` and `includeOrgClientsDisabled`, then passes both to `ExportService.ExportAllAsync`. The flag's name suggests something about organisation clients. The popup's tuple element carries the same name, so I rename it there to `includeDisabledClients` and use the same name at the call site. The clear-local-data confirmation stores the dialog answer in `respone`, a typo, and compares it to `OKCancelEnum.OK`. I correct it to `response`.

The same cleanup applies in `ClientsViewModel` (`srcResult` becomes `result`, `testFilter` becomes `newFilter`, `ret` becomes `items`) and in the import view model (`fileEnding` becomes `filePath`). Every rename except the `GroupByWithIndex` call becoming `ToGroupDictionary` is local or a tuple element name, and the values flow through unchanged. I still need to look for any other consumers of the `GetResult` tuple that read it by element name. Existing tests should keep passing as they are, which is the check I want.